The BuddyBand2 metric check test fills the stride, weight and height editors with its own copy of the "set the entry text, then send Completed" steps. That copy can drift from how the shared test helpers type into editors. The test should use the one shared typing behaviour so every test enters values the way a user does.

On the main thread, the test finds the BuddyBand2CheckPage and loops over the three named editors. For each one it digs out the first descendant Entry, sets its Text and calls SendCompleted through IEntryController. DaldebexTests.Enter already does the same thing after it locates an editor by its label. So there are two copies of "type like a user". If the way we finish an edit ever changes, for example sending Unfocused as well, this test would quietly stop matching the others.

I am pulling the Entry-typing part of Enter out into an internal static DaldebexTests.Type(GenericEditor, string), and Enter now calls it. This test then calls Type for each editor it gets from FindByName. I am not routing through Enter itself, because Enter matches on a tracker's metadata label from a DataModel, and here the editors are looked up by name. Behaviour should stay the same: the first Entry, the same text values, Completed sent. The existing flow through "Next" to the wake-up prompt still checks that the values were accepted.